Two comments in the phone input control, one in OnFormatChanged and one in the key handler, say "as shown", which reads like a note about a code excerpt. They should plainly state what UpdateFormat and ProcessInputKey return, so readers understand the behavior without confusion.

In OnFormatChanged, the comment says UpdateFormat "as shown" always returns true, and that Format would be restored before an exception if it ever returned false. In the key handler, the comment says ProcessInputKey "as shown" returns false, so e.Handled stays false and keys reach TextTranslation. The phrase "as shown" has no referent in the source file. It makes the comments sound like they describe a snippet instead of the methods themselves. The fix is to say "always" in both places, which states the contract directly.

This is a comment-only edit. The calls, the if (!UpdateFormat(Format)) check, and the e.Handled assignment stay the same, so nothing behaves differently. The real risk is accuracy: I should confirm that UpdateFormat truly always returns true and ProcessInputKey always returns false before saying "always". No test is needed for wording, though an existing test that keys are not swallowed would still pin the described behavior.